In the VoIP panel, a crewmate who is already listed gets dropped from the panel and the voice table whenever any of their other player properties changes, for example their PlayFab ID. Only players who actually stop carrying a VoipID should be removed. Separately, when the panel goes away it should stop listening to block-list events and Photon room callbacks.

In OnPlayerPropertiesUpdate, the removal check asks whether changedProps holds PlayerProperties.VoipID. Photon passes only the keys that changed in that update, so when a tracked player sets some unrelated property, the VoipID key is missing from the hashtable. The code then logs the "no longer sending ID" warning and removes them from _playerVoipIDs and the panel. The right question is whether the player still has a VoipID at all, so I test targetPlayer.CustomProperties instead, which holds the full current property set. I keep the guard on _playerVoipIDs.ContainsKey so untracked players are never affected, and I reword the comment to say "properties" rather than "property change".

The teardown method already unsubscribes OnLocalGameStateChanged and calls _listeners.UnsubscribeAll. I also need to remove PlayerBlockStateChanged from BlockList.Instance.OnPlayerBlocked and OnPlayerUnblocked, and call PhotonNetwork.RemoveCallbackTarget(this). Otherwise a destroyed panel could still receive callbacks. The test should register a speaking crewmate, then send an update carrying only another property, such as the PlayFab one. It should assert that the same entry is still the single child of PlayerList.